Artifact tooltips show negative stats with two minus signs. For example, an artifact that lowers max health by 20 reads "--20 hp", and negative defence, attack percentage, max mana and mana regen show the same fault. Negative stats should read with a single minus, such as "-20 hp", so players can read the trade-offs correctly.

The tooltip builder in ArtifactStats has two branches for each additive stat: one for a value above zero and one for a value below zero. In the negative branch it adds a literal "-" and then calls ToString() on the value. A negative number already formats with its own minus sign, so the text ends up with two. This happens for maxHealth, def, damageBuff, maxMana and manaRegen, and the glassCannnon and ninja artifacts both have negative values. The fix is to drop the literal prefix in those five branches and let ToString() provide the sign. I could instead keep the prefix and print the absolute value, but that adds a call for no gain. Cooldown reduction and movement speed work as multipliers around 1, so they take a different path. I leave them alone.

A test should build the tooltip for glassCannnon and check that it contains "-20 hp" and not "--20 hp". It should also check that ninja shows "-1 def" and that positive stats still format the same as before.